The code that builds dimension chains for hosted concrete masses and hosted steel details is written out twice in the assembly dimension manager. It appears once for the left/right faces on the bottom chain and once for the top/bottom faces on the right-hand chain. The two copies are identical apart from the face side, the main-element faces, the target list, the line and the position. Any fix to how hosted chains are built now has to be made twice, and the two copies can drift apart. I want one shared piece of logic for both places, with the dimensions produced staying exactly the same.

Right now, in the bottom-dimension section and in the `else` branch of the right-side section, there is a `foreach` over `DimensioningType.HostedMassesConrete` and `DimensioningType.HostedDetailsSteel`. Each pass calls `GetHostedElements`, parses every hosted element with `_cp.Parse(x, view)`, and collects faces. The first loop collects `LeftRightFaces` and the second collects `TopBottomFaces`. If any faces are found and the main element has more than one face on that side, it puts the main element's first face at the front and its last face at the end. Then it calls `AddDimension` with the kind and the hosted elements. The two loops differ in five things only: which face property they read, which main-face list brackets the chain (`mainElementFaces` or `mainElementTopBottomFaces`), the target list (`bottomDimensions` or `pair.BottomOrRightDimensions`), the line (`bottomLine` or `placeholderLine`), and the position (`PositionType.Bottom` or `PositionType.Right`).

I'll move the loop into one private method. It takes the target list, view, elements, main element, a selector from `ElementCuts` to a list of `FaceAndReference`, the main faces, the line, the dimension type and the position. I prefer a selector delegate over a boolean or enum for "horizontal or vertical" because the caller then says exactly which face set it wants, and the helper doesn't need to know about sides. Handing over the already-computed face list from each call site doesn't fit, because the parse happens per hosted element inside the loop. I'm assuming `_cp.Parse` returns `ElementCuts` and that its face properties are `List<FaceAndReference>`. That should be checked against the parser, because the `Func` signature depends on it. The file also needs `System` in scope for `Func`. That is probably already the case, but it's worth confirming.

The behaviour has to match exactly, including the order. Concrete still comes before steel, because the array order is kept. The guard is still `faces.Count > 0 && mainFaces.Count > 1`, so a main element with only one face on that side still produces no hosted chain and does not throw on `First`/`Last`. Hosted elements with no faces on the chosen side still add nothing. If all of them are faceless, no dimension is made for that kind, just as before. The call in the right-side section stays inside the `else` branch, ahead of the rebar smart-configuration check, so the order of things in `BottomOrRightDimensions` doesn't change.

No other call sites need changing. Only these two loops get replaced, and the surrounding smart-dimension and rebar logic stays as it is.

A test should build an assembly with a main element and both a concrete and a steel hosted element. It should check that the bottom list gets two chains in concrete-then-steel order, each bracketed by the main element's outer left/right faces at `PositionType.Bottom`. It should check that the right-side list gets the matching top/bottom chains at `PositionType.Right`. A second case, with a main element that has fewer than two faces on a side, should pin down that no hosted chain is produced there.